When the overview window is closed while a read command is still queued, it just stays open until the user tries again. The window should close by itself once the pending read finishes. The view model should also learn that the window is closing and that it has loaded, so it can react to both.

Today the window's closing handler reads the view model from DataContext. If IsReadCommandInQueue is true, it sets Cancel and stops there. The comment says the window stays open until the queue is empty, but nothing reopens the close later, so the user has to close it again by hand. I want the view model to own this. The closing handler will always run ClosingCommand. When a read is pending, the view model records the request and raises its OnClosing event once the reply arrives. The view then simply calls Close again.

The event subscription and LoadedCommand, which gets the window as its parameter, belong in a new Loaded handler, because the DataContext is set by then. The handler still has to be wired up in the XAML. The view model has to expose ClosingCommand, LoadedCommand and OnClosing. Its closing logic is the part to check: the second Close re-enters the closing handler and runs ClosingCommand again. If the queue is empty by then, the close must go through and OnClosing must not fire a second time, or the window loops. A test should check that a close with a read pending is cancelled, that the window then closes exactly once after the reply, and that a close with an empty queue works straight away.